The elapsed-time counter in the network timing class measures from local wall-clock time, so a daylight-saving shift or a player changing the local clock by an hour makes it jump. This breaks frame synchronization. Elapsed game time should ignore local clock and time-zone changes.

The static constructor already builds DT2018Utc as a UTC value, and its comment says timing must be in UTC because a client's local time moving by an hour breaks lockstep. But BaseTime is still set from DateTime.Now, and the Time property, which gives milliseconds since login as an Int32 (Ticks divided by 10 * 1000), subtracts BaseTime from DateTime.Now. Local time shifts with DST transitions and time-zone edits, so Time can suddenly jump or go backwards by an hour.

The fix is to take both BaseTime and the "now" in Time from DateTime.UtcNow. Both must change together; switching only one would mix UTC and local values and add a fixed offset. A monotonic Stopwatch would also cover manual clock changes, but UTC keeps the current structure and matches the stated intent. Any other readers of BaseTime probably still need a look, since it will now hold a UTC value. A test should check that Time stays continuous when the local time zone or DST offset changes.